Time-attack mode has a time limit, but the game HUD never shows how much time is left, so players cannot see the countdown. The top of the main HUD panel should show the remaining time while a time-attack game runs, updated as it counts down. Other game types have no such limit, so they should not show it. This lets players judge their pace and not be surprised when time runs out.

Today GameUIManager looks up its HUD pieces once at setup, such as the HP bar and face sprite under the TopLeftAnchor of PanelMain, and hides the transient ones. Each frame it refreshes the HP bar from the player's HP ratio. Nothing reads or shows the stage timer. GameStageManager probably already tracks the time-attack clock and can format it through GetRemainGameTimeStr, so the gap is only in the HUD.

I'll look up a UILabel at "Camera/Anchor/PanelMain/TopAnchor/Label (Time)" next to the other lookups, so the label has to exist in the HUD prefab at that path. Otherwise FindChild returns null and setup throws. At setup I'll turn the label on only when GameInformationStorage reports Constants.GAME_TYPE.TIMEATTACK. In the per-frame update I'll key off the label's own activeSelf rather than asking for the game type again. That keeps one source of truth and skips the string work in other modes. I'm pulling the formatted string from GameStageManager instead of formatting seconds here, so the HUD and any end-of-time logic agree on the value. Whether reaching the limit actually ends the game is up to GameStageManager, and I should check that before the comment claims it.

A test should check that in time-attack mode the label is visible and its text equals GetRemainGameTimeStr each frame as time counts down. In any other game type the label should stay hidden and the stage manager's string should never be asked for.